The ID generation options page still refers to the old Bxb naming. It imports the BxbLang namespace and reads and writes its settings through Bxb.Session. The application's session host and language library now go by Talbedex and TalbedexLang, and other option and data views are moving to the new names together. This page needs to use the same names so it keeps compiling and keeps loading and saving the position-ID, copy-position-ID and device-ID generation settings. The audit trail entries it writes when those settings change must also keep working. Nothing the user sees should change.

This view has two jobs. PutDataInFields copies three booleans from Bxb.Session.AppSettings.IDGeneration into the check boxes: GenPosID, CopyPosID and GenDevID. GetDataFromFields does the reverse. Before it writes the boxes back into the settings, it checks whether the audit trail is enabled. If it is, it compares each stored value with its box and calls Session.ProcessAuditTrailLog for every one that differs, passing the user's DbCode along with localized texts from LangMan. The file imports BxbLang, which is where LangMan currently comes from.

The need comes from a rename outside this file. Other views, such as QueryDueForCalView, CalModuleView and DevView, are being switched from Bxb.Session to Talbedex.Session and from BxbLang to TalbedexLang. Once the old names no longer resolve, this file stops compiling. The fix is to use the new names everywhere the old ones appear: the Imports line, and every Bxb.Session reference in both methods, including the DbCode argument and the old-value arguments in the audit calls.

I considered adding an alias so Bxb would still resolve to Talbedex, which would leave this file untouched. I'm not doing that. The sibling views are being edited to use the new names directly, and an alias would leave mixed naming that confuses anyone reading the code later. The LangMan calls here are written unqualified, so swapping the import to TalbedexLang covers them without touching each call. That only holds if TalbedexLang really exposes LangMan with the same GetuniversalText signature, and the other views calling TalbedexLang.LangMan.GetuniversalText suggest it does.

The order inside GetDataFromFields must stay as it is. The existing comment explains why: the logging compares the stored value with the box, so it has to run before the assignments overwrite the stored value. A mechanical rename keeps that order, but I'll check that the three assignments still come after the audit block. The old-value argument passes a Boolean where the new value is passed via ToString. Under Option Strict On this only compiles if the parameter accepts it, so I'm keeping it exactly as it is. The rename doesn't change types, provided Talbedex.Session exposes the same AppSettings shape.

Some things still need a look across the project. The BxBeginEdit override and the Bx prefixes on members like BxUpdateFromSource are not tied to the Bxb session host, so I'm leaving them alone. Any remaining Bxb references elsewhere in this file, or in forms not yet converted, will surface as build errors. I'll grep for them rather than assume they're all covered.

For testing, a build after the rename is the first gate. Beyond that, a test should open the page with known IDGeneration values and confirm the three boxes reflect them. It should then toggle one box with the audit trail enabled and confirm two things: exactly one audit entry is written, and it carries the previous value and the new checked state. Finally, it should confirm the stored setting updates afterwards. With the audit trail disabled, saving should update the settings and write no entries.